The spectrum and active channel scan conversions no longer build. They refer to ChannelScanResultCode members named Cancelled, ChannelEmpty and SomeChannels, and these do not match the members of the result-code enum the project now compiles against. The same kind of naming drift affects task result and error codes elsewhere in the models. The converters should build again and report the same outcomes as before: a canceled scan, a scan that found nothing, and a scan that found something. Callers that check the scan result code need to keep working.

Both converters turn a core scan result into a code and a payload. For the spectrum scan, a null input gives Cancelled with band Undefined, group 255 and an empty detected list. The Canceled flag also gives Cancelled. A CountRFLevel of 0 gives ChannelEmpty, and anything else gives SomeChannels. If the cancel token fires while the detected list is being built, the method returns the same empty Cancelled result. The active scan follows the same pattern. There, a CH of 65535 means nothing was found, and the channel is looked up only when the code is SomeChannels, which throws if the channel is missing. The logic is fine. The problem is that these member names no longer exist in the enum, so I need Canceled, NotDetected and Detected.

This is a one-for-one rename, so I keep every branch, the 255 group, the Undefined band and the empty results exactly as they are. I don't add aliases or a translation layer in the enum. Doing that would leave two names for the same state. The same drift shows up around the converters: Failure becomes Error, Abort becomes Aborted, Succeeded becomes Complete, and Undefined becomes UndefinedError for CommonError and NoFunction for UnbalOutAtt. It also affects callers that still compare against codes like Expired or the page-changed code. Those callers need a look to decide which current member each comparison should use. Collapsing them onto Canceled changes which paths fire, so that deserves care rather than a mechanical swap.

A test should cover the converter mappings directly. For the spectrum scan: null gives Canceled with Undefined, 255 and an empty list. The Canceled flag gives Canceled. CountRFLevel 0 gives NotDetected, and a nonzero count gives Detected. Canceling mid-conversion gives the empty Canceled result. For the active scan: CH 65535 gives NotDetected with ChannelPlanChannel.Empty. The channel is resolved only for Detected, and an unknown channel in that case still throws.